When a calibration save or read reply carries an error, the calibration view models look up the error text by forcing the chosen header to be a `ModuleModel`. If the selected header is any other kind, that lookup fails instead of logging the device's error description. The error text should be resolved from the chosen header whatever its kind, and this should work the same way in every calibration screen.

Today both the save-calibration and read-calibration error branches take the first two reply bytes and read them as an Int16. They then cast `projectOrganiserViewModel.ChosenHeader.Header` to `ModuleModel` and search its `ErrorCodeList` with `SingleOrDefault`. The cast is where the coupling sits. A header that is not a `ModuleModel` throws an invalid cast before any message is added, so the user loses the error detail. The header's declared type probably needs to expose `ErrorCodeList` for the cast to go, and I still need to confirm that. I don't want to switch to `as ModuleModel` with a null-conditional, because that would quietly drop the text and hide the mismatch.

The other behaviour stays as it is. An unknown code gives null text, so only the resource prefix is logged. Duplicate codes still make `SingleOrDefault` throw. The same cast appears in the exit, switch and settings handlers in other view models, so they should change together. Tests should check three things: a known code logs its text, an unknown code logs only the prefix, and a header of another kind logs without a cast failure.